Code written against the character class expects several members it does not have, so that code does not compile today. It expects a trade notification that reports the items a character gained, the items it gave, and the merchant it traded with. It expects a way to apply a status effect without naming an applier, and a form that marks an effect as put on by a summoner or spawner. It also expects to move an attached mesh to a different bone, and to ask whether an equipment slot is filled. These members should exist with the expected shapes so that code builds and behaves sensibly.

CharacterBase already has equip events (OnEquip, OnUnEquip, OnEquipRefresh) and no trade event. Its ApplyEffect requires an applier, and the effect, applier, visibility and saveState parameters are the only way to call it. Mesh attachment goes through AddAvatarObject. Equipped items sit in equippedItems, which has GetItem(slot) but no plain yes/no check. The callers want each of these members by a specific name and signature. So I am adding thin members that reuse what already works rather than writing new logic. The same goes for the default-argument changes being made in the related files.

I am adding OnTradeItems as an Action taking the gained list, the given list and the partner CharacterBase. Declaring it does not raise it. The trade completion code still needs a look so it invokes the event, with gained and given in that order. For ApplyEffect, I am giving applier a null default and adding an overload with a bool isForeign that just forwards to the normal path. For now the flag changes nothing, and I am documenting it as "applied like any other effect from that applier".

I need to check overload resolution. A call like ApplyEffect(e, a, true) cannot bind a bool to StatusEffectVisibility, so it picks the new overload. The forwarding call inside passes two arguments, so it cannot recurse into itself. I also need to check that nothing already passes a literal 0 as the third argument in a way that becomes ambiguous.

UpdateAvatarObject just calls AddAvatarObject with the new bone id. I need to confirm that AddAvatarObject moves an already attached mesh correctly without adding a duplicate entry to attachedMeshes. IsSlotEquipped guards against equippedItems being null before calling GetItem.

Tests should cover these points. IsSlotEquipped is false for an empty slot and for a character whose equippedItems is not set up. A two-argument and a three-argument ApplyEffect each produce the same instance as the default call. Re-attaching a mesh to a new bone leaves it listed once.